Two driving bugs need fixing. First, after a launch wheelspin (both pad triggers held at the start), the front wheels never get their grip back. Their forward friction stays low for the rest of the round, even once the car is away. Second, when the player stops accelerating, brakes or reverses, the wheels keep the last motor torque and go on pushing against the brake. Normal front grip should return after a launch, except during a handbrake slide. Wheels should carry no drive torque whenever the car is not accelerating forward.

In CarControl, `etukitka` is smoothed toward 1 after a launch. While it is below 0.45, a full-boost start or a hard brake calls `LahtoSladitus`, which writes the lowered traction into the front forward friction. Nothing writes the friction back once `etukitka` recovers. The low stiffness stays until something else resets it. Probably only the handbrake path does that, which I still need to confirm. I will add a branch that calls `Pito` once traction is at 0.45 or above. I gate it on `steerAmplifier` being off, because the handbrake slide sets its own wheel friction and restoring grip every frame would fight it. Calling `Pito` each frame in the recovered state is a cheap property write, so I don't need extra state to track whether grip was already restored.

For torque, a WheelCollider keeps whatever `motorTorque` was last assigned. The axle loop only assigns it while `currentMotor > 0`, so on brake or reverse the wheels keep driving. That matters because velocity is set directly in Move during braking and reversing. I will zero both wheels of every axle in the other case, undriven axles included. The braking routine sets `brakeTorque` on the front and rear wheels, so I will clear `motorTorque` there too, in case it runs after the axle loop in the same step.

A test should hold both triggers at the start and check that front stiffness drops below 0.45. It should then release the left trigger and check that stiffness returns to exactly 1. It should also check that the rear wheel's motor torque is 0 while S is braking.